Several items in the main window's menus do nothing when clicked. On the Patient menu and the Tools menu, "Send SMS" does nothing. The SMS list's "Sent" and "Recieved" entries do nothing, and neither does the e-mail list's "Sent". "OPUS Messenger" and "Edit Templates" are dead too. Users reach these menus but cannot open the SMS dialog, the sent or received SMS lists, the e-mail history, the messenger or the template editor. Each item should open its screen when clicked, and errors should be reported the way the rest of the main window reports them.

The designer code builds each of these menu items with a name, size and text, and some also get Visible = false. None of them ever subscribes to a Click event. So the items draw, but a click raises nothing the form listens to. The items affected are mnuSendSMS1, mnuSendSMS2, mnuSent, mnuRecieved, mnuEmailSent, mnuOpusMessenger and mnuEditTemplates. The screens they should open are reached through handlers in the frmOPUS partial files. mnuSent_Click, mnuRecieved_Click and mnuEmailSent_Click open the lists inside the main window. The two Send SMS handlers go through SendPatientSMS and SendGeneralSMS. mnuOpusMessenger_Click shows a Messenger. All of them wrap their work in HandleError. I still need to confirm that an mnuEditTemplates_Click handler exists somewhere in the class before I wire it, because the build fails otherwise.

I am subscribing the events inside InitializeComponent, next to each item's other properties, rather than in the constructor or a load handler. That matches how every other item in this file is wired, and it keeps the designer's view of the form consistent. mnuSent and mnuRecieved are locals there, not fields. Their handlers therefore have to be attached at the point where they are built, using the bare names rather than this-qualified ones. The same does not go for mnuEditTemplates, which is written with "this.".

Both Send SMS items start hidden. Wiring their Click changes nothing until something else makes them visible, probably based on whether the SMS service is licensed or configured. I am leaving that visibility logic as it is. The patient item should only act when a patient is selected, which its handler checks through CheckIfCustomerIsSelected(ActorType.Patient). A test should confirm that clicking each item reaches its handler and that the right list or dialog opens. It should also confirm that the patient SMS path does nothing without a selected patient, and that an exception inside any handler ends up in HandleError instead of escaping.